An archer's light arrow passes straight through objects tagged "LightAttackBlocker" (on layer 16) instead of stopping. Blockers are meant to stop light attacks, so arrows should be stopped by them too. A regression test should confirm the arrow registers a hit against a blocker.

In HurtPlayerLightArrow's trigger handling, a light-attack-blocker collision reaches a branch that returns early under one condition. Otherwise it does nothing, so the arrow keeps flying. The fix belongs in that branch. It should mirror how the arrow treats other solid hits: disable its BoxCollider so it can't trigger again, post the "Enemies/Archer/Attacks/NormalArrow/Hit/Other" audio event, and call lc.Hit(true). I'm reusing that existing hit path rather than adding a separate "blocked" state. That way the controller's hit bookkeeping and cleanup stay consistent. The early-return condition above it should stay untouched, though I should still look at what it guards.

In ArcherTests I'll extend the existing sequence. It creates and shoots a fresh light arrow, then collides it with a new GameObject carrying a BoxCollider, layer 16, and the "LightAttackBlocker" tag. It then asserts blocked.hit. I'm placing this before the following arrow so the later assertions still run against a clean arrow.